The OData client's property-definition adapter reports HasExpression, HasImplies and HasRequires backwards. Properties that have an expression or implies/requires lists come back false, and properties without them come back true. Callers that branch on these flags behave wrongly, so they need to report the definition's real content.

The adapter wraps _contextPropertyDefinition, and each of the three Has* properties currently returns true when the underlying field is null. A definition carrying an Expression therefore says HasExpression is false, and the same goes for Implies and Requires. The Expression, Implies and Requires getters elsewhere in the adapter are probably fine. Only the comparisons are inverted, so the fix is to flip each one to a non-null check. Re-deriving the flags from some other field is not needed. DefaultValue and the other members keep their current behaviour.

One edge case is an empty Requires or Implies list. With a null check, an empty list still counts as "has". That matches the intent of the names but should be kept in mind. A test against the vocabulary should assert that device.smartphone reports HasExpression true while device.mobile reports false, and that smartphone's Requires holds device.mobile and device.tablet. Any callers that worked around the inverted flags still need a look.